After sorting the log list by clicking a column header, pressing Refresh no longer lists every log entry. Entries go missing, or the refresh fails, once a column sort is active. Refresh should always show all logs, with every column filled in, however the list is currently sorted. People sort the list to find runs and then refresh it, so both need to work together.

The refresh loop adds each log to lvwLog first, with key "key" + logID and the ID as its text. Only after that does it insert the DateTime, UserCode, status and count sub-items, each at its column's index. Those inserts must run in ascending column order, because inserting past the current sub-item count throws. Once a column header has been clicked, a sorter is probably attached to the list, and the list compares each new item against the others at the moment it is added. At that point the item has only its ID sub-item. Comparing on column 1 reads a sub-item that does not exist yet, so the refresh breaks part-way and rows are lost.

I'll build the ListViewItem on its own first: same text, empty image key, Name set to the same key so lookups by key still work. I keep the same ascending inserts, and add the item with Items.Add only after the last count column is in place. Turning sorting off during the refresh and back on afterwards would also work, but that depends on where the sorter is set up, which I'd still need to check. Building the item completely is simpler and works whatever sorter is attached. The test should invoke OnColumnClick with column 1, perform a Refresh click, and assert that both the successful and the failed rows are still found.